The ABI projection interface for ClipChamp service telemetry declares an unmanaged-to-managed vtable pointer but never fills it. Without a populated vtable, native callers cannot invoke the recording of ClipChamp installed status through the managed implementation. The CCW path needs a working vtable.

Right now `IClipChampServiceTelemetry` in ABI.Photos.Telemetry declares `AbiToProjectionVftablePtr` as a static readonly nint and defines the `[UnmanagedCallersOnly]` thunk `Do_Abi_RecordClipChampInstalledStatus_0(nint, byte)`. Nothing assigns the pointer, so it stays zero. Any COM wrapper built from it would hand native code a null vtable. The sibling telemetry and model interfaces have the same gap. I'm fixing them in the same consistent way.

I'll add a static unsafe constructor. It allocates memory through `ComWrappersSupport.AllocateVtableMemory` sized for the IInspectable vtable plus one slot, then copies `IInspectable.Vftbl.AbiToProjectionVftable` into the start. It then stores the thunk at slot 6, the first slot after IUnknown/IInspectable. The function-pointer type must match the thunk exactly: `<nint, byte, int>` for the bool passed as byte. A static constructor suits a readonly static better than lazy init. A test should pin down that the pointer is non-zero and that slot 6 dispatches to the implementation with the right bool.